Authorizing a voucher runs 21 separate updates across the bill, voucher, account-reference, loan, deposit, asset, insurance, rent, share, cheque-tracking and dispatch tables. If any one of them fails partway, the ones before it stay applied. The voucher is then left half-authorized: some tables say authorized and others do not, and someone has to fix it by hand. Authorization of one voucher should be all-or-nothing. Either every table reflects the authorization, or none does and the voucher stays as it was, so it can be retried cleanly.

Right now each voucher gets its own connection from `db.GetConnection()`. On it, `db.ExecuteNonQuery(dbConn, CommandType.Text, …)` runs once per statement, starting with `billMastAuth` and ending with `dispTrackAuth`. The inner try/finally disposes the connection whether or not a statement throws. Nothing groups the statements, though. Each one commits on its own as it runs, so an exception from the tenth leaves the first nine in place.

The cause is simply that there is no unit of work around the updates. They all use the same connection, so the natural fix is to open a transaction on that connection before the first update. Every update then runs against the transaction instead of the bare connection, and the transaction commits only after `dispTrackAuth` succeeds. I'll use `dbConn.BeginTransaction(IsolationLevel.ReadCommitted)`. That gives the usual committed-read behaviour for this kind of update batch without holding stronger locks across 21 tables. `DataBase` probably already has an `ExecuteNonQuery` overload that takes an `IDbTransaction`. I still need to confirm it exists and that it binds the command to both the transaction and its connection. The ADO.NET providers throw when a command on a connection with a pending transaction has no transaction set.

For the failure path I considered adding an explicit catch that calls `Rollback` and rethrows. The existing finally already disposes the connection, and disposing a connection with an uncommitted transaction rolls it back. So an exception on any statement undoes the earlier ones without extra code. The exception also still propagates the same way it does now, so whatever handles it further out needs no change. I'll update the comment above the block to say this, since the rollback being implicit is easy to miss. Another option is merging the 21 statements into one SQL batch. I'm rejecting it because it would change how each statement is built and reported, and it isn't needed for atomicity.

There are some edge cases. If `BeginTransaction` itself throws, nothing has run yet and the finally still disposes the connection. If `Commit` throws, the state depends on the provider, but nothing is left half-applied by our code. The transaction object is not disposed explicitly. It goes away with the connection, which should be fine for the providers involved but is worth a glance. Each voucher still gets its own connection and transaction, so a failure on one voucher does not roll back vouchers that were already committed. That matches the per-voucher intent.

Nothing else in this method should need to change. The statement strings are built the same way as before, and only what each `ExecuteNonQuery` call runs against changes. I should check the `DataBase` transaction overload for anything, such as a command timeout, that differs from the connection overload.

A test should pin down both outcomes. In the happy path, all 21 tables show the voucher as authorized after the call. In the failure path, a later statement is forced to fail, for example by making one of the middle tables reject the update. The test then asserts that the tables touched before the failure are unchanged, so the whole authorization rolled back and the voucher can be authorized again afterwards.